In the layout code that places the mode buttons across the order screen, the local holding the horizontal step between buttons has the unclear name `paso2`. It should read as the step for the mode buttons, matching its neighbours, so the layout is easier to follow and maintain.

The layout routine reads four values from RepartoPantallaComanda for the current _escala: anchoModo, altoModo, InicioModo (stored in x), and PasoModo, which it stores in a local called paso2. In the loop, each button is placed at (x, 2) and x then advances by paso2. The comment there says buttons sit one PasoModo apart, independently of anchoModo. The name paso2 is unclear. The "2" hints at a second step or a leftover, and nothing links it to PasoModo except the assignment. The neighbouring locals anchoModo and altoModo are named after their source, so I'm renaming the local to pasoModo to match.

This is only a rename inside one method. The value assigned and the increment stay exactly the same, and there are only two uses, the declaration and the x += in the loop. Button positions don't change, so there's no new behaviour for a test to cover. At most, an existing layout check should still see the same button locations.